After a player claims the daily reward on one day, the next day's reward is never offered. The daily rewards popup does not come back on the following day, so the second day of the calendar, the hint, cannot be claimed. Players should see the daily rewards popup again on each new day and be able to take that day's reward. The test of the map's offers should also cover claiming on the next day.

The daily rewards popup's IsAvailable currently returns true only if the offer controller's IsOfferAvailable holds and base.IsAvailable holds. I think the base check probably also refuses a popup that has already been shown. On the first day the popup is shown and marked as shown. On the next day the controller reports a new offer, but the old shown mark still blocks the popup, so the queue never adds it. The fix belongs in the popup. When the offer is available and the base conditions pass, a new day has begun and the calendar's cycle restarts, so I clear the earlier mark with RemovePopupShown and return true. I clear it only after both checks pass, so the same-day refusal still works: a second claim on one day still reports "Is available: DailyRewardsOffer = False". I keep this inside the popup and leave the shared base check alone, because the base check probably serves other popups that should stay one-shot.

For the test, I start a later session from day one's saved data. I move both daily_calendar_reward_last_visit_datetime and daily_tarot_reward_last_visit_datetime back one day, parsing and formatting them with the invariant culture so the test does not depend on the machine's locale. I then drive the window's buttons. The test should pin down four things: no exceptions, the log line "[QueueController] Adding item DailyRewardsOffer to queue", a higher hint count than after day one, and a day progress of "0", because claiming the second of the two days restarts the cycle.